The key/value list editor does not handle duplicate keys well. With duplicates disallowed, validation rejects them, but focus never moves to the offending key box. The lookup is given the raw key string instead of the row that holds it, so it finds nothing. The control also still calls the older item-control, focus and duplicate-validation helpers rather than the shared utilities the rest of the code uses. The goal is for the duplicate error to put the cursor in the first row that has the repeated key, with every other behaviour of the control unchanged.

Several things in this control use per-row lookups through the ctlItems.FindItemControl extension: the read-only/max-length refresh loop, the edit handler and GetFirstKeyTextBox. Focus on failed validation goes through WpfHelpers.FocusItemControl, and the duplicate check goes through ValidationHelper.ValidateDuplicates. Each lookup takes an item and a control name and returns the named control inside that item's container. It returns null when there is no container, which is why the refresh loop skips missing controls.

The real fault is in GetFirstKeyTextBox. The duplicate validator gives it a key string and expects back the text box to focus. It passes that string straight through as the item. The items in ctlItems are the KeyValuePair objects from KeyValuePairCollection, not strings, so no container matches. The method probably always returns null, and the user sees the "cannot have duplicates" message with no row focused. The fix is to resolve the string to its pair first, with FirstOrDefault on Key, and then look up txtKey for that pair. Taking the first match fits both the method's name and the comment saying the duplicate check focuses the offending key box. The collection is probably a System.Linq-enabled list, and I need to check that the file has the using it needs for FirstOrDefault.

I could patch just that one method on top of the existing extension. But the control is also meant to use the shared helpers: WpfUtil.FindItemControl with the items control as an explicit first argument, Morph.Util.ControlsUtil.FocusItemControl for focus, and ValidationHelper.ValidateUnique for the duplicate check. So I am switching every call site at once instead of leaving two styles side by side. The arguments stay the same: the true flag still goes only to the key lookup in the refresh loop and to both lookups in the edit path, and the value and button lookups keep the default. I still need to confirm that ValidateUnique takes the same arguments as ValidateDuplicates: the keys, a key-to-control callback, the message, the field name and the before-message callback. I also need to confirm it calls the callback and shows the message in the same order as before.

There are a few edge cases. KeyValuePairCollection can be null, so the lookup uses ?. and returns null rather than throwing. The row for the key may be virtualized and have no container, in which case WpfUtil.FindItemControl should return null, and ValidateUnique must tolerate a null control. The key comparison uses ==, so it is ordinal and case-sensitive. If ValidateUnique compares case-insensitively, the key it reports might not match any pair exactly and nothing would be focused, so that comparison needs a look. The edit path still uses the null-forgiving operator, which assumes the row being edited is realized; I am not changing that.

Nothing else should move. IsReadOnly still drives the Edit and Remove buttons row by row. The empty-key branch still runs beforeMessageCallback before the message, and the callback-driven key and value failures still do not call it. OnPropertyChanged is still raised after an edit even when it is cancelled.

A test should set up a collection with AllowDuplicates false and two rows sharing a key, run validation, and check three things: it returns false, the error message is shown, and keyboard focus lands in the txtKey box of the first of those rows. It should also cover an empty key and a failing value callback to confirm focus goes to txtKey and txtValue respectively. An edit that is not cancelled should write the new key and value into the row's text boxes.